Code in several game modes refers to the thumbnail component by the bare name `Thumbnail`. After the thumbnail class moved into the `Test.Thumbnail` namespace, that name no longer resolves unambiguously. Every field and instantiation needs to point clearly at the thumbnail class again so the project builds.

Right now this board-game square declares its `thumbnail` field as `Thumbnail`. It also calls `UnityUtility.Instantiate<Thumbnail>` the first time it draws its item info. That call creates the component under `thumbnailRoot` and sizes it to the root's size. The class now lives in `Test.Thumbnail`, so the short name no longer points at it. A namespace with the same name as the class probably makes `Thumbnail` ambiguous or resolve to the namespace.

I could add a `using` directive, but `Thumbnail` would still match both the namespace and the type, so I'll write the full name `Test.Thumbnail.Thumbnail` in both places. The creation, sizing and reuse of the instance stay exactly as they are. The same edit has to go into the FlappyCircus view, the reward view, the other BoardGameGacha view and the LoginBonus code. There is no behaviour to test. A clean compile is the check, and then a quick look that thumbnails still appear at the root size, or at 100 by 100 in the LoginBonus code.